The ring-beam layout info cannot say which wall a beam lies on or which beam type it should be built as. The layout screen and the creation service need both to build beams of the right size and type on the right walls.

Right now QuanLiangLayoutInfo only exposes things like its mark (bianHao). It has a parent whose Instance is probably the wall the beam follows, but nothing turns that into a wall list. The view model's WallsInfo flattens each info's WallsInfo with SelectMany, so every info must yield a list of IWall. I read the wall off parent.Instance with an `as IWall` cast. If the parent is null or its instance is not a wall, I return an empty list, so the SelectMany never sees null. I return a fresh list each time rather than caching it, so a reparented info stays correct.

The beam type is different: it is chosen, not derived. InstanceInfos rebuilds it from the screen's selection, or from the existing value, with the info's width and height. So a plain settable ExecutableQuanLiang of type QuanLiangFamilyType fits. Tests should check that an info with no parent, or a non-wall parent, gives an empty WallsInfo, and that a wall parent gives exactly that one wall.